Comparing wrapper ObjectId instances with == or != throws whenever either side is null, so code cannot do a plain null check on them. Equals also throws when it is handed another wrapper ObjectId instead of an AutoCAD ObjectId. Equality should handle nulls like ordinary reference equality and should accept the wrapper type, so that comparisons and collection lookups behave predictably.

Right now operator == and operator != both read Refrence on each operand without checking first, so `id == null` dereferences null and throws. Equals casts its argument straight to Autodesk.AutoCAD.DatabaseServices.ObjectId. Passing another instance of this wrapper therefore fails the cast, which is surprising given the type overrides Equals. I keep the ordering operators < and > as they are; they still read Refrence on both sides, and I narrow the summary comment so it says only they throw on null.

In ==, I first check whether either side is null using ReferenceEquals. That avoids recursing back into the overloaded operator. If one side is null, the result is true only when both are null; otherwise I compare Refrence. I define != as the negation of ==, so the two cannot drift apart. In Equals, I add a pattern match for the wrapper and compare the underlying Refrence values, and leave the AutoCAD cast path as it is for other inputs. That means a null or unrelated argument still hits that cast as before. Tests should cover null == null, wrapper == null in both orders, !=, and Equals with a wrapper and with an AutoCAD ObjectId. GetHashCode probably needs a look too, to confirm it still agrees with Equals.